Rule exception checks use different flag enums in different places. The statistics collector casts to int and masks with `RuleFlags.Exception`, while the filtering log uses `FilterRuleFlags`. All of them should test the exception bit against one rule-flag type so that whitelist detection stays consistent.

Right now the statistics collector decides a rule is an exception by casting `rule.Flags` to int and masking it with `(int)RuleFlags.Exception`. The filtering log's content-rule and cookie-rule paths compare against `FilterRuleFlags.FR_FLAG_EXCEPTION` instead. That gives two parallel enums for the same bit field. The int cast also hides any mismatch between the type of `Flags` and the enum used to mask it. I want every check to go through the single `RuleFlag` enum in `Sollenix.Core.AGApi.urlfilter`. Then the mask can be applied directly to `rule.Flags` with no cast, and the compiler can help keep the types matched.

In this file that means adding the `urlfilter` using and replacing the masked expression. The "any rule with the exception bit set" meaning stays as it is, whatever other bits are set. Other places that still refer to `RuleFlags` or `FilterRuleFlags` need a look, along with whether `rule.Flags` is typed as `RuleFlag`. A test should pin down that a rule combining the exception bit with other flags still counts as an exception, and that a rule without it does not.